When mail sending is stopped partway, or ends because the template cannot be read, the main window's customer list stays narrowed to only the checked customers with cellular mail. The user loses sight of the rest of their customers until they reset the view. The list should come back unfiltered whenever the send dialog closes.

Right now MailSendProc_Load saves the caller's RowFilter in m_strRowFilter and then narrows m_dvMailList to "checked=True AND flag_cellular_mail=True". The saved filter is restored in the load path and at completion. A stop, or a template that cannot be read, closes the dialog by another route, so the filter stays in place. MailSendProc_FormClosing already runs however the dialog closes, since it disposes m_msg. Putting the RowFilter restore there covers every exit at once, so I don't need to patch each early-return branch.

The stop test needs to check the customer grid after the dialog closes. The Send helper closes main itself, so the test can't read dataGridView_Customers once Send returns. In that test I set ui.OnForm directly, wait until one mail has reached the server, click button_Stop, then assert the stop message and that the grid shows both rows before closing main. The whileSending callback on Send has no other caller after that, so I drop it and Send goes back to just starting the program and clicking the send button.